The ModalContent property on ModalContentPresenter is typed as a plain object, so any value can be assigned, including values that cannot be placed in the visual tree. The property should accept only UI elements, so that misuse is caught at assignment or compile time instead of failing later when the modal overlay is shown.

Right now ModalContentProperty is registered with typeof(object), and the CLR wrapper ModalContent returns whatever GetValue produces. The presenter's job is to show that content as an overlay when IsModal turns true. Because the property is loose, a string, a view model or some other non-visual object can be bound or set without complaint. Such a value only causes trouble once the presenter tries to host it. I'd rather state the real contract in the type.

So I'll register the dependency property with typeof(UIElement) and make the wrapper get and set UIElement, casting GetValue's result. The default stays null, so an unset property behaves as it does now. Changing the registered type matters, and not just the wrapper's type: it makes WPF reject non-UIElement values set through bindings or XAML. Existing callers that assign or bind non-visual objects will break, so they probably need a look. A test should confirm that a UIElement round-trips, that null is still allowed, and that assigning a non-UIElement value through SetValue throws.